Two block-size checks in the data backup view wrap the per-range byte count in an explicit conversion to long that does nothing. This clutters the code and may draw redundant-cast warnings. The checks should read plainly and still accept or reject the same blocks.

Both the restore check and the backup conversion sum each range's byte count as `f.Length * 2u` and compare the total with `blk.Data.Count`. Each term is wrapped in `(long)`. LINQ's `Sum` has no uint overload, so the product must already be a type `Sum` accepts for this to compile without the cast. If `Length` is an int, multiplying by a uint promotes to long in C#, so the cast changes nothing. I should confirm the declared type of `Length` on the range type to be sure. Dropping the cast keeps `Sum` on the long overload, and the comparison with the int `Count` still widens as before.

The results must match exactly. Per the comment, ranges of 10 and 25 registers need 70 data bytes, and any other count fails. A test should pin that down for the restore check. It should also confirm the backup path returns an empty list on a size mismatch rather than throwing.